Once a hint has been revealed and the hints screen is closed, the hint card should still show the full hint text. Today the text can end up empty or cut off, for example when the screen closes or typing restarts mid-way. Players should be able to reread hints they have paid for.

The hint text component types its string out with the TypeText coroutine. Its OnDisable always writes _cashedString back into _textComponent.text and then empties it. Its own comment admits that when typing has finished or never started, _cashedString is empty or null and the text gets cleared. So closing the screen wipes a hint that was fully revealed. Restarting while typing is underway has the same kind of flaw: TypeText reads whatever the component holds, so it would capture a partial string.

I'll have the text-setting path store the full string in _cashedString. Both the restart path and OnDisable then write it back only when a typing coroutine is actually stopped, and leave the text alone otherwise. I'm choosing this over clearing and retyping because the component then always holds a complete string to resume from.

The UI test should extend the existing reveal sequence: tap CloseButton, wait, then read HintCard1/HintText get_text. The output must end right after ScreenshotMonitor.stop() with "Your phone remembers what you copy.", which pins that the first hint survives closing.